The UltraWinListView sources call helpers through the bare name `Utilities` (timer creation, high-contrast checks, active-form checks, zoom rectangles, component lookup). Inside the `Infragistics.Win.UltraWinListView` namespace that short name can bind to the wrong type, or become ambiguous, if another `Utilities` is visible. That breaks the build or picks the wrong helper. These calls should always reach the shared `Infragistics.Win` helpers, whatever else is in scope.

Today this file reaches the shared helpers as `Utilities.CreateTimer()`. It does so for the keyboard-search timer and for the timer whose interval is `SystemInformation.DoubleClickTime + 100`. It also uses `Utilities.IsHighContrast` in two places. When high contrast is on, it sets `BackColor` to `SystemColors.Control` and picks `GradientStyle.None` instead of `Vertical`. C# resolves a bare `Utilities` by walking outward from `Infragistics.Win.UltraWinListView` before it looks at usings. So a `Utilities` type closer in, or a second one brought in by a using, probably either shadows the intended class or makes the name ambiguous. I need to confirm which `Utilities` is the competing one, but the fix does not depend on that.

I will write the full name `Infragistics.Win.Utilities` at each call site. A using alias would also work, but each file would need its own alias, and it would hide which class is meant. Renaming the other type has a wider reach than I want here. The same bare calls sit in sibling files: the edit-mode timer, `IsControlOnActiveForm`, `GetRectangleForZoomFactor` and `FindContainedComponentByName`. Those need the same change, and I should search for any bare `Utilities.` I have missed. Behaviour should not change. A build check and tests of the high-contrast appearance and timer intervals should be enough to pin that down.